When a request comes in for a domain that has no row in the COMPANIES table, the portal connection string still gets built, just with an empty catalog name. The failure then shows up later and is hard to trace. The lookup should fail at once with a clear "Unknown domain." error.

The code runs "SELECT db_name FROM COMPANIES WHERE domain=@domain" through ExecuteScalar against securityConnectionString and casts the result to string. When no row matches, the scalar is probably null. Concatenating null in C# gives an empty segment, so _portalConnection becomes the portal string with its catalog part blank, and nothing stops at this point. Whatever opens that connection later fails far from the real cause.

I'll check for null right after the cast and throw an Exception with the message "Unknown domain." before the Substring splice. A plain exception matches how little structure this method has. A DBNull value in db_name would probably break the cast itself rather than reach this check, so I'm not handling that case here. A test should pin down two things: a domain with no COMPANIES row throws with that exact message and leaves no connection string built, and a known domain still splices its db_name into the catalog position.